The race picked on the login screen is stored using an older race enum whose values don't line up with the race type the rest of the game now checks. Alterian and Terran players can end up with the wrong buildings, effects and home planet. Choosing Alterian, Terran or the tutorial should give the matching race everywhere.

Right now LoginUser sets m_race from Player.eRace. A toggle whose name contains "lterian" gets eRace.Terran. One containing "erran" gets eRace.Solterian. The tutorial toggle, and the fallback branch when no toggle is involved, also get eRace.Solterian. Other code in this change compares the profile race against (int)Player.eRaceType.Alterian or .Terran: the prefab suffix switch in GameData, the FX directories in EMPAbility and FlareWeaponry, BattleController's retreating carrier prefix, and enableHomePlanet. So the stored numbers must come from eRaceType, or those checks pick the wrong side.

I'll map "lterian" to Alterian, "erran" to Terran, and both tutorial paths to Terran. The order of the checks does not matter. "Alterian" does not contain "erran", but testing "lterian" first keeps the intent clear. I keep the cast to uint. The old inline comments ("Terran", "Solterian") mislabel the branches, and they still need a look. Other users of Player.eRace probably need the same switch. A test should pin down that each toggle, and the no-toggle path, yields the expected eRaceType value, and that the tutorial state is set.